Every caller reaches shared managers through the verbose `MBSingleton<GameManager>.Instance` form, and likewise for GameSound and GameTime. This is noisy and repeated across the codebase. Access should read as `GameManager.Instance` (and `GameSound.Instance`, `GameTime.Instance`), with behaviour unchanged.

Right now BulletPanel reads and writes equippedBullet, checks isUnlockedBullet and, in unlock, adds to unlockedBullets and subtracts souls, all by going through `MBSingleton<GameManager>.Instance.data`. The same generic-qualified access shows up in HeaderPanel, Stage, the item classes, the skills and elsewhere. Because the generic argument always repeats the class name, the prefix adds nothing. The plan is to have callers use the static `Instance` through the derived class itself. That probably works if GameManager, GameSound and GameTime inherit from MBSingleton<T>, which I still need to confirm. It keeps one singleton implementation instead of adding a per-class accessor.

This is a purely mechanical rewrite. Every call site has to change together, including the unseen files, so I'll grep for `MBSingleton<` afterwards to catch stragglers. The calls that go through data (unlock, equip, the stamina timer) must behave exactly as before. A compile plus a quick check that equipping and unlocking a bullet still updates souls and unlockedBullets is enough.